The portable launcher hardcodes the setup executable's file name, even though the portable product registration already defines that name. If the two ever differ, the launcher looks for the wrong file. The launcher should take the name from that one place. Separately, the watchdog's timestamp variable is named as if it records the last healthy agent, but it only records when the agent was last started. That misleads anyone reasoning about the restart grace period.

Right now the launcher builds setupPath by joining root with the literal "TorvaRix.ServerGuard.Portable.Setup.exe". PortableProductRegistration.SetupFileName already holds that name, and the project has to compile with it unchanged, so it exists. I'll switch to it and keep one source of truth. Then a rename of the setup binary only touches the registration code, and the launcher can't quietly point at a file that isn't there. Before swapping, I want to check that the constant's value matches the literal exactly, so today's behaviour stays the same.

In standalone mode, lastSuccessfulAgent is set when the agent first starts and again after every restart. Nothing updates it when the agent reports healthy. The watchdog loop uses it only to give a 5-minute grace period after a start before IsRuntimeStateStale is allowed to trigger a restart. The name suggests the last time the agent was known to be working, which is misleading. Someone might "fix" it to follow state-file freshness and change the restart timing. Renaming it to lastAgentStart makes the name match what the code does.

I'm not changing any logic. The comparison stays strictly greater than five minutes, the loop still polls every 1000 ms, and a restart still disposes the agent, sleeps 3 seconds and resets the timestamp. Nothing else should need updating, though a search for the old literal elsewhere in the project is worth doing. A test should check that the setup path resolves to root joined with the constant, and that an exited agent restarts immediately while a stale state file only triggers a restart after the grace period.